Popups that record which premium currency pack they are showing refer to the pack-variant enum under a name that does not match what the product class declares, so the code does not build and the name is unreadable. All callers should share one clear, descriptive name for it.

Today PopupFestivalCrates declares its static ProductVariant as ProductIAPCurrencyPremium.c and resets it to c.Invalid at the start of fetch_products. PopupRemoveAds and PopupProfitBoostProduct use the same .c spelling. ProductIAPCurrencyPremium itself declares the nested type as Enum, with m_variant, ProductVariant and get_product_vairant all typed against it. So the name is inconsistent across files, and neither "c" nor "Enum" says what the type means. A nested type called Enum also shadows System.Enum inside the class, which is probably why the parse call has to spell out System.Enum.Parse.

I'll rename the nested type to Variant everywhere: in the field, the property, the parser, the EnumCache lookups, and in each popup's static property and its Invalid reset. I'm not adding an alias, because a second name would just bring the confusion back. Watch out in PopupNotEnoughCurrency, which has its own nested Variant, so there the product type must stay written as ProductIAPCurrencyPremium.Variant. Unity probably stores the serialized m_variant by its numeric value, but that needs a check. A test should confirm that get_product_vairant still maps "CurrencyPremiumFive" to Five and maps empty or unknown names to Invalid. It should also confirm that fetch_products leaves ProductVariant at Invalid when no pack is found.